Several web-request methods in the Statistics class wrap each awaited response in an `as HttpWebResponse` or `as WebResponse` cast that adds nothing. These casts clutter the code and can raise redundant-cast warnings. The code should read plainly and compile cleanly, with request and response handling behaving exactly as it does today.

Three request paths await `request.GetResponseAsync(tokenSource.Token)` and then apply `as HttpWebResponse` before the value goes into a `using` block. Some places add parentheses around the await and some do not, but since `await` binds tighter than `as`, both forms mean the same thing. The cancellable overload is probably our own extension that already returns a task of `HttpWebResponse`, so the cast converts a value to the type it already has. I still need to confirm that signature: if it actually returns `WebResponse`, dropping the cast breaks the build, and declaring the variable as `WebResponse` would be the fix instead. The last method calls the framework's parameterless `GetResponseAsync()`, which returns `WebResponse`, so `as WebResponse` there is plainly redundant.

I am removing the casts and keeping the declared variable types, so the `using` blocks, `GetResponseStream`, the `BufferedStream` wrapper and the `response?.Close()` call all stay as they are. There is one subtle difference. Before, a response of the wrong type would have turned into null through `as`. Now the declared type has to match at compile time, which is stricter and better. A test should confirm that these requests still read their response bodies and dispose of their responses as before. A clean compile without the redundant-cast warnings is the main check.